Some variable and parameter names in the printing code say the wrong thing. Both image-drawing helpers, raster and vector, take a width parameter misspelled as "pweigth". In the margin-offset calculation, the value read from the device as a pixel offset is called "Milli" and the value converted to millimetres is called "Dot", which is backwards. Anyone reading or fixing the offset logic is likely to misread the units. The names should say what each value really is and use correct spelling. What the code prints and where it places it must not change.

The two image helpers, drawImageRaster and drawImageVector, take a width argument named pweigth. In the raster helper it becomes the width passed to g.DrawImage, falling back to image.Width when it is 0 or less. In the vector helper it is passed straight to vectorLogic.drawImage. The only problem is the spelling: the code uses it as a width, so I rename it to pwidth in both signatures and at every use inside them. These are private methods and the arguments are positional, so callers need no change. The order of the arguments stays exactly as it is.

The offset block is the more misleading part. PHYSICALOFFSETX and PHYSICALOFFSETY come back from GetDeviceCaps in device pixels, yet they are stored in offsetMilliX and offsetMilliY. They are then divided by dpimmx and dpimmy, probably pixels per millimetre given how dpix and wmmx are built and the comment's 4960-pixels-over-210-mm example. The results, which should be millimetres, are stored in offsetDotX and offsetDotY. I could fix only the comment, or add a unit suffix to one side. Swapping the two pairs of names so that "Dot" holds the raw device value and "Milli" holds the converted value is cleaner. Then x and y take the negated integer part of offsetMilliX and offsetMilliY. The arithmetic is the same as before, with only the labels now matching the units.

This is a rename only, so nothing about rounding, casting or edge cases changes. A zero offset still gives zero, and the int cast still truncates toward zero as before. I should check that no other code in the file reuses these local names in an overlapping scope. A test should pin down that the computed x and y for a known offset and page size are unchanged. It should also check that images with a zero or negative width still fall back to their natural size.